The formation manager registers, unregisters and sends its network messages using bare numbers: 1934 for fetching the formation list and 1936 for changing a formation. Nothing in the code says what these numbers mean. A typo or a renumbering on the protocol side would fail silently. The rest of the client is moving to the named protocol message ids, and this file should follow. Every place that refers to these two messages should use the named ids, so the code is readable and stays tied to the protocol definitions. Behaviour must stay exactly the same.

Today the formation code handles two server messages. `RegisterMsgHandler` binds 1934 to `GetFormationListResponse_Handler` and 1936 to `ChangeFormationListResponse_Handler`. `UnregisterMsgHandler` unbinds them with the same literals. `RequestGetFormationList` sends a `GetFormationRequest` on 1934, and the change-formation request, which carries `formation_slot_2` and `pet_id`, goes out on 1936. Each request and its response share an id, so every number appears three times. A reader has no way to tell which message a number means, and a slip in one copy would leave a handler registered under a different id from the one its request goes out on.

I will replace each literal with the protocol's named constant, cast to int, because `RegisterMsg`, `UnregisterMsg` and `SendLogicMsg` take an int. The names are `MsgIdEnum.MSG_GET_FORMATION` and `MsgIdEnum.MSG_CHANGE_FORMATION`. The bag, challenge-combat, gem-carving, sign-in and golden-touch code get the same treatment in this pass, so one style runs through the client. I considered private constants in this class. They would only restate the protocol in a second place and could drift from it, so I'll use the enum. The red-packet code qualifies the enum as `ProtoBuf.MsgIdEnum`. Here I use the bare `MsgIdEnum`, as the bag and sign-in code do, so this file probably needs the namespace already in scope or a using directive added. I'll check that it compiles.

The main risk is a wrong value. I need to confirm in the enum definition that MSG_GET_FORMATION is 1934 and MSG_CHANGE_FORMATION is 1936. If either differs, handlers would silently stop firing. The register and unregister calls must also use the same member, or a closed manager would keep receiving replies. The `QEventCenter` event registrations in these methods are separate from this work and stay as they are.

No logic changes, so a test only needs to fix the mapping. It should assert that the two enum members cast to 1934 and 1936. Then it should check that sending a get-formation request causes the reply to reach `GetFormationListResponse_Handler`, and a change request's reply reaches `ChangeFormationListResponse_Handler`. After unregistering, neither handler should be invoked.